The workshop code compares a craftable item's conversion material against a "no material" value defined on `Item`. That value belongs with `CraftableItem`, which owns the field and its default. The workshop should use the value `CraftableItem` defines, so the check and the default cannot drift apart.

Right now the workshop decides whether a crafted item takes its material from the job or from the recipe. It does this by comparing `CraftableItem.ConversionMaterial` with `Item.ConversionMaterialNone`. It also passes that same sentinel as the second material ID when it builds a smelt job. In `CraftableItem`, the field defaults to the literal "MATERIAL_NONE", and nothing ties that literal to the `Item` sentinel. If the two ever differ, every recipe without a conversion material gets treated as if it had one.

I'm giving `CraftableItem` a `CONVERSIONMATERIAL_NONE` constant and using it for the default and for both workshop uses. Other files are getting the same treatment: `ItemDef.ITEMID_NONE` and `MaterialProperty.MATERIALID_NONE` are replacing `Item`-level sentinels. Any other remaining uses of `Item.ConversionMaterialNone` still need a look. A test should check that a default-constructed `CraftableItem` keeps the job's first material when crafting. It should also check that smelt jobs carry the sentinel unchanged.